The on-screen preview renders semi-transparent colours as translucent, so it blends with whatever is underneath. The device draws every colour fully opaque, so the preview misrepresents what users will actually see. The preview should draw all fills and outlines opaque, matching the device.

Right now GetSolidBrush and GetPen build a SolidBrush or Pen straight from whatever Color they are given, alpha included, and cache it in the brushes and pens dictionaries under that colour. Any colour with an alpha below 255 therefore gets blended by GDI+, while the device ignores alpha. The simplest fix is to force alpha to 255 with Color.FromArgb(255, color) where the brush or pen is created. That is better than stripping alpha in every caller, and it keeps the cache keyed on the caller's original colour. Two colours that differ only in alpha will then get separate cache entries that render identically, which is harmless.

Other drawing paths, such as text or image rendering, probably also need a look. A test should draw with a half-transparent colour and check that the resulting pixel equals the opaque RGB, not a blend.